The control-building API that the DeckGenerator screens use has a vocabulary that is awkward and inconsistent. Creating a control goes through AddButton even when the result is a label, a list, an input or a background panel. The colour swatch is made through AddEdgeButton. Window setup uses FontName, IconName and TitleToken, and controls use SetFontId, SetTintColour, LookupText and SetAutoScale. This makes screen code hard to read and easy to get wrong. The API now uses clearer names, and every DeckGenerator screen needs updating to them so the project builds and reads consistently, with no change in behaviour or layout.

This screen builds its window from a settings initializer that sets BorderTexture, FontName, IconName, TitleToken and other fields. It then lays out a side list, a "Base" label and input, a "Base Colour" label with a colour swatch, and an "Enable" label with a toggle input. Each control comes from mwscout.GetFirstGroup().AddButton, or AddEdgeButton for the swatch. Each non-null result then gets SetFontId("Main"), SetTintColour(1, 1, 1, 0.7), SetScale and SetAlignment, and text controls also get a LookupText key. If a control comes back null, buts_ok presumably drops to false, the same pattern the other screens follow with their own flags.

The need comes from the core API moving to new names, which the other screens are also being moved to: AddControl, AddColourPicker, SetFont, SetColour, SetTextKey, and on the window settings Font, Title and TitleKey. The old names described the wrong things. "AddButton" creates text labels and lists. "Edge button" is really a colour picker. "Tint" is simply the control's colour, and "LookupText" stores a localisation key rather than doing a lookup at that moment. Until this file moves over, it won't compile against the renamed members.

I'm doing a straight one-to-one rename rather than adding a helper that applies the repeated font, colour, scale and alignment block. A helper would shrink the file, but it would mix a structural refactor into a rename. The sibling screens are getting the same mechanical treatment, so keeping the per-control blocks as they are keeps every screen uniform and easy to compare. I'm also not keeping the old names as aliases, because the point is to have a single vocabulary.

Every argument must stay exactly as it is: control IDs like "SysBase" and "BaseCol", kinds List, Text2 and Input2, textures, default strings such as "Unset", the float positions and sizes, the 0.7 alpha, and the localisation keys such as "DeckGen_BaseText". Any slip would move or mislabel a control. On the settings object, IconName becomes Title, not something icon-related, so I need to map it carefully. FontName becomes Font and TitleToken becomes TitleKey. Both Title and TitleKey stay null here, so nothing shows differently. Another screen calls SetAutoScale, which becomes SetAutoFit. This file probably doesn't use it, but I'll search the rest of the file for any leftover old-name calls beyond these hunks.

Other DeckGenerator screens need the same treatment: the suits screen, the lights screen, the part editor and more. I'll grep the project for AddButton, AddEdgeButton, SetFontId, SetTintColour, LookupText, SetAutoScale, FontName, IconName and TitleToken, so that nothing is missed and the build is clean. Any remaining reference to the old names is a compile error, which makes this easy to check.

The best test is a build against the renamed API, plus a smoke check that this window still creates all its controls without buts_ok turning false. It should also confirm that the labels resolve their DeckGen_ text keys, and that the swatch still appears at 131.87, 130 with its 262.19 by 45.64 size. A UI snapshot or layout assertion comparing control rectangles and text before and after the rename would pin down that nothing moved.